The I/O monitor code is harder to read than it should be because several names say the wrong thing. The running totals built from the current input and output port reads are named as if they held previous values. The return flag in the update methods has a generic name that doesn't match the naming style used elsewhere. The bit parameter of the output-update method reads like a bit index, though callers probably pass a bit mask. I want these names to say what the values really are, with no change in behaviour, so that later work on the I/O monitor does not start from wrong assumptions.

UpdateIoState runs UpdateIoStateDetail on the UI thread, either through Invoke or directly, and only when m_bFrmClose is false. UpdateIoStateDetail reads the output and input port bytes. It sets the visibility of the imgOutputP* and imgInputP* images from individual bits, adds up a decimal value per port, and shows that value in lblValueOut or lblValueIn as decimal or hex depending on optDecOut and optDecIn. If a read fails it returns false early. At the end, when m_bUpdateFlg is set, it pushes the output through m_pParent.SetOutState, clears the flag and returns true.

The trouble is only naming. nOldInVal and nOldOutVal start at zero on every call and collect the bits of the bytes just read, so they are the current values, not old ones. A reader who sees "Old" will look for a cached previous state to compare against, and there isn't one. functionReturnValue is a generic placeholder name that doesn't match the short, typed names used elsewhere in the class, such as m_bFlg and m_bUpdateFlg. I am renaming these to nInVal, nOutVal and bRet. The two update methods each have their own local flag, so using the same name bRet in both is fine.

UpdateOutData's parameter p_nBitNo goes straight into m_nBit. The name suggests a bit position from 0 to 7, but the display code tests bits with masks like 0x80 and 0x1, so the stored value is probably used the same way when the output is written. I still need to check the write section and the callers of UpdateOutData to confirm it is a mask before renaming it to p_nBitMask. If it turns out to be an index, the name has to stay index-like. I am leaving m_nBit's name alone here so the change stays contained.

I considered going further: collapsing the eight near-identical bit checks into a loop, or making the early returns say "return false" instead of returning the flag. Both would change the code's structure rather than just its vocabulary. With UI visibility tied to each image control, I would rather keep this a rename-only change that is easy to review. The early returns still return bRet, which is false at that point, so behaviour is the same.

There is one real risk with the parameter rename. C# callers that use a named argument, p_nBitNo:, would stop compiling, so I need to search for that name. Positional callers are unaffected. A related cleanup in the settings screen stores p_Detail.nWideSlider directly into chkWideSlider.Tag instead of passing it through Convert.ToInt32. nWideSlider is compared with the integer 1, so it is probably already an int and the Tag keeps the same boxed int. Any code that reads that Tag back and casts it should still get an int, but that cast is worth a quick look.

Since nothing should change at runtime, a test should pin down the observable outputs. For a set of output and input byte patterns, the image visibilities and the lblValueOut and lblValueIn text should match in both decimal and hex modes. UpdateIoStateDetail should still return false when a port read or SetOutState fails, and true after a successful write that clears m_bUpdateFlg. A call to UpdateOutData followed by an update should set the expected output bit exactly as before.